The allowed sign roles for a signature ignore the object's type and state. GetAllowedSignRoles accepts a type name and a state name, but it returns every sign role of the user's posts as if the metadata had no per-state sign roles. The list should hold only the user's sign roles that the given type's state allows. Otherwise users are offered roles the workflow does not permit.

The wrapper SIGN_GetAllowedSignRoles takes only a user name. It calls prGetAllowedSignRoles with just @p_stUserName on MSSQL, and with p_stUserName plus the cursor on PostgreSQL. The caller, GetAllowedSignRoles, already receives typeName and stateName, but it drops them, and its doc comment admits that the metadata holds no sign roles of a type's state. Sign roles per state now exist in the configuration, so the query needs those two arguments. I'll add typeName and stateName to the wrapper and pass them as @p_stTypeName/@p_stStateName on MSSQL and as p_stTypeName/p_stStateName named arguments on PostgreSQL, before cr. Filtering in the database is cleaner than filtering in C#, because the procedure can join the state's sign roles directly.

The stored procedures on both engines must accept the new parameters. I still need to check the SQL scripts, probably workflowsignroles.sql, and make sure they add them there. The caller passes the two names through, and its comment should now say "posts and groups that the type's state allows". A test through api/v2/DigitalSignature should show that only the roles allowed by the type's state come back. It should also cover a role that the user holds through a group.